When stairs are placed into the sketch, the code that builds their 2D view and makes them selectable is a second copy of the code used when selectables are set up for existing stairs. The two copies can drift apart, and a fix made to one could be missed in the other. Both paths should share a single piece of setup code and behave the same way.

For each Stairs in sketcher.target, the selectables setup loop creates a Stairs2D, attaches a SelectStairs to the view's entity, and adds the view's selectable to sketcher.selectables. The placement code repeats those same three steps for a newly placed object that holds Stairs, using the structure it was given. Any later change, such as a new selectable type or a different registration, would have to be made in both places. I'll move the three steps into a public static helper on SetSelectables that takes the SketchStructure and the Stairs. The loop will call that helper, and so will the placement path.

In the placement path I'll turn the early return into an if/else. Objects without stairs still get ObjectReference.Create, and stairs go through the helper. Nothing runs after that branch, so the behaviour stays the same. A test should place one stairs prefab and one non-stairs prefab. It should check that only the stairs add exactly one selectable, and that the initial scan registers the same kind of selectable for stairs.